This file of vector, list and tree helpers in Module1 does not compile. Many statements store a typed pointer into a 32-bit int slot, or read an int slot straight into a typed pointer, and C# has no implicit conversion between the two. A few loops also call routines by short, unclear names that should be the descriptive helper names. I want the file to build cleanly, with every native record read and written at exactly the same byte offsets and widths as now. Nothing it does at runtime should change, so the rest of the module can be built and tested.

Right now these helpers treat native records as raw memory. Each pointer field is a 32-bit slot reached through `*(int*)` at a fixed offset such as +4 or +8. The move constructors read three slots, zero them in the source and write them into the destination. `BuyHeadNode` points a fresh node's first three slots back at itself. The vector assign routines walk `_Start` through `_Dest`/`_Mid` and write the new end pointer back to offset 4. The code has the intent right, but it mixes `int` and pointer types with no conversion, and C# rejects every one of those assignments.

The cause is the same everywhere. C# allows no implicit conversion from int to a pointer type or back. So `_Tmp = *(int*)_Right`, `*(int*)a = _Parg`, `return _Tmp` with an int local in a method that returns a pointer, and `delete(_Capacity, …)` with a `uint` all fail. The fix is a cast at each crossing. Reads become `(T*)*(int*)(...)` and writes become `*(int*)(...) = (int)ptr`. In the `delete` calls, `_Capacity` becomes `(void*)_Capacity`. In the address arithmetic like `(int)(_Newsize * 104u) + _Start`, I wrap the whole sum and cast it to the element pointer, so the int addition runs first, as it does now.

I considered another route: changing the slot accesses to typed pointer reads, such as `*(T**)`, or declaring the locals as `int`. Both would change how much memory each access touches on a 64-bit process, or spread changes into signatures. The record tags in the shared layout file are empty structs. By design, all access is by byte offset with 32-bit slots, so keeping `*(int*)` and only adding casts keeps the layout contract exactly as it is. Comparisons that already go through `(nint)`, such as `(nint)_Dest != _Oldsize`, compile as they are and stay as they are.

The casts need care in a few places. In `_Dest_ptr` the cast must cover the parenthesised sum, not only `_Start`, or it would mean something else. The `EmplaceBack*` helpers keep their int `_Tmp` and cast only on return, so the value written back as `_Tmp + 24`, `+ 64` or `+ 56` stays plain integer arithmetic. The `(int)((int)_Newcapacity * 104 + (nint)_Ptr)` stores in the reserve helpers already compile, so I leave them.

Alongside this, the `EraseTree` loops call `fzw` and `gac`, and the required-parameter assign calls `fyb`. I switch these to `DestroyBstrNode`, `DestroyPfNode` and `AssignRequiredParameter`, in line with `AssignVatData` and `AssignSupportedCommand` beside them. Those helpers have to exist elsewhere in Module1 with matching parameter types, and I still need to check that. The new helper file calls `AssignRequiredParameterRange` on a `std.tk*`, which probably is this routine, so its signature should match too. I'll also check that the tag structs used here are declared in the shared layout file.

A test should pin the byte-level behaviour, not only the build. Moving a three-slot vector header should copy the three words and leave the source slots zero. `BuyHeadNode` should leave slots 0, 4 and 8 equal to the node address and the bytes at 12 and 13 set to 1. `EmplaceBackString` on the fast path should return the old end and advance offset 4 by 24. An assign that shrinks a vector should write `_Start + n*size` to offset 4. Since none of these values should change, running the same inputs before and after this edit is a useful check.